In the MrpVersionCompares helper GenerateChangeString, the parameters are called str1 and str2. The names do not say which value is which or which one comes back when they match. Rename them so readers and callers can tell without reading the body. Behaviour must not change.

GenerateChangeString compares two strings with an ordinal inequality. If they differ, it sets isChange to true and returns the first string, then ChangeKey, then the second. If they are equal, it sets isChange to false and returns the first string. The names str1 and str2 only carry that order by a trailing digit, and the doc comment has to say "returns str1" to explain it. I am renaming them to firstValue and secondValue so the order and the returned value are clear from the signature. I'm choosing this over names like oldValue and newValue because I can't confirm from here which version callers pass first. Positional names stay accurate either way.

The rename reaches the parameter list, the comparison, the concatenation, the returned value and the summary comment. Nothing else changes. Callers probably pass the arguments positionally, so they need no edits. Any call that uses named arguments (str1: or str2:) would stop compiling, so I need to search for those. Existing tests of the equal and unequal cases should pass unchanged.